In BrickFrag, the private field guarding BrickFragJump is named `i`. That reads like a throwaway loop index, so it hides that the brick must break only once when several sensors fire together. The field should get a name that states this purpose, with behaviour left exactly the same.

BrickFrag keeps a private int `i` that BrickFragJump checks. Only when it equals zero does the method do the real work: it sets checkBrickfragcollider, plays the sound through SoundsManager, and schedules Destroy. The counter is incremented on every call, so later calls are no-ops. A comment already explains that this stops overlapping triggers from several sensors from breaking the brick twice. Nothing in the name `i` says so, and a reader could take it for a stray loop variable and reuse or reset it. I am renaming the field to jumpCalls and updating the comment, the condition and the increment to match.

I am keeping it as a counter rather than switching to a bool. The counting semantics stay the same, and I avoid touching behaviour in a pure rename. The field is private, so nothing outside this class should need editing. Still, I should check that no other method here refers to `i`. Since behaviour is unchanged, a test only needs to confirm that a second BrickFragJump call plays no sound and schedules no second destroy.